When someone asks the assistant where they are near the Trace Feed, it says that trace blocks are green for success, red for errors and yellow for slow requests. The blocks no longer use those colors, so users get a wrong description. The answer should describe the colors and meanings the feed shows today.

The Trace Feed's "where am I" prompt is a fixed string in this namespace. It still describes three colors: green for success, red for errors, yellow for slow. The blocks now follow a request's lifecycle instead. They are light blue while the request is in flight, green once it is processed, red when a span failed, and amber when the request was lost before it finished. There is no "slow" state any more, so the assistant should stop mentioning yellow. I want to keep the rest of the paragraph and the conversational response-style instruction as they are.

I'm editing the prompt text itself rather than building the color description from code. That keeps this small. The catch is that the wording can drift again whenever the palette changes. Before writing it I still need to check that the block-coloring code really maps those four states to those colors. A test could assert that the prompt names all four states and no longer mentions yellow or slow requests.